When I type text that is not a number, such as "abc", into an operator code cell in the OP list editor, the cell is not reset to 0 as intended. The committed value stays unchanged and the typed text is left showing. Invalid or out-of-range entries should become 0, and the cell should display "0".

The `opListDataGridView_DataError_1` handler parses the cell's `Value`, but that is still the last committed value (a uint like 5), not what the user typed. So `TryParse` succeeds and the reset to 0 never runs. The range check then casts `Value` to uint, so `< 0` can never be true. Only the upper bound of 99999999 does anything, and it only ever looks at the old value. I'll parse `EditedFormattedValue` instead, which holds the typed text. Then I'll range-check the parsed `n` directly, covering both negatives and values above 99999999. Text too large for an int fails `TryParse`, so that case also lands on 0.

Setting `Value` alone doesn't update the open editor, so after each reset I call `RefreshEdit` so the cell shows "0". A test should select a cell that holds a valid code, type "abc", and press Enter. It should then check that `EditedFormattedValue` is "0" and that the accepted profile stores 0u, while the other rows keep their values.